In the deodex routine, the local variable that holds the archive path derived from the odex file is named `odexName`. It actually holds the path of the archive that receives the rebuilt dex files, not the odex's name. Anyone reading the zip steps for the single-dex, primary-dex and secondary-dex cases can misread where the output goes. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now the deodex loop computes `odexFolder` from the odex's parent directory, which picks the boot class path folder under framework. It then calls `Utils.getApkPathFromOdex(odexFile)` and stores the result in `odexName`. That value is used only as the first argument to `Utils.zipFile`. It is passed when adding `classes.dex` in the single-dex branch, when adding `classes.dex` in the multi-dex branch, and when adding each `classes` + i + `.dex` in the secondary-dex loop. Its own comment already calls it the archive that receives the rebuilt dex files. The name says otherwise, and that mismatch is the whole problem.

I'm renaming it to `apkPath`, which matches the helper it comes from and what it contains, and I'll fix the comment to use the new name. I considered just expanding the comment. But the name is what shows up at the three `zipFile` call sites, far from the declaration, so the name itself should carry the meaning.

This is purely local. I'll check that no other part of the method still refers to `odexName` and that there is no other variable named `apkPath` already in that scope. The call order stays as it is: zip first, then delete the baksmali folder and the temporary dex. There is no behaviour change to test beyond a build succeeding. An existing run over a single-dex and a multi-dex odex should still produce the same archive contents.